When a fight ends while the player is still holding or moving the left-side movement stick, the game throws a null reference error. The HUD and its stick are torn down before the lobby scene loads, but touch handling keeps running. Touch moves and releases during that window should not crash.

In TouchMover, the drag handler measures the stick offset from firstTouchPos to currentTouchPos and passes it straight to RockerPanel.Instance.Drag. _OnTouchEnd zeroes warrior.Speed and calls RockerPanel.Instance.Drop. Neither checks the singleton. At the end of a fight the HUD, with its stick, is destroyed before the lobby scene replaces this one. This touch recorder probably keeps getting callbacks in that gap, so Instance is null and both calls throw.

I plan to guard each RockerPanel call with a null check and leave the rest of each handler alone. A missing stick then only drops the visual update, while SetVelocity, the speed reset and LeftVirtualTouch.Press still run. Returning early from the handlers would skip those calls and could leave the warrior still moving. Keeping the panel alive longer would change teardown order elsewhere. A test should destroy the panel in the middle of a touch, then fire a move and an end, and check that nothing throws and that the speed ends at zero.